The fade script that covers level loads is hard to read. Its locals carry generic names such as texture2D and gameObject, and gameObject shadows the component's own gameObject property. Every access to the component's texture or game object goes through a redundant base. qualifier. The same style turns up in other scripts across the project. I want this file cleaned up to match the rest of the codebase, with meaningful local names and no base. noise. Behaviour must stay exactly as it is: the same fade timing, the same preloader hop, and the same cleanup.

Right now LevelLoadFade works like this. The static entry point checks the Look flag. It builds a one-pixel Texture2D in the requested color and creates a new GameObject called "Fade" that gets a LevelLoadFade and a GUITexture. It places the object at (0.5, 0.5, 1000), assigns the texture and marks the texture DontDestroyOnLoad. The instance then runs DoFade, which keeps its own game object alive across loads, fades in, loads "preloader", fades out, fades in again, loads the target level, fades out, destroys its game object and texture, and resets Look. FadeIn and FadeOut step alpha with Mathf.InverseLerp, in opposite directions, then pin it to the end value.

Nothing here is broken at runtime, so this is a readability fix. The local named gameObject inside a MonoBehaviour method hides the inherited gameObject property. Anyone reading the static method then has to work out which one is meant. The base.guiTexture and base.gameObject qualifiers say nothing, because the class does not override those members, and they make the coroutines noisier than they need to be. I'll rename the locals to texture and fade and drop base. everywhere in the file. Calls like fade.AddComponent<LevelLoadFade>() and fade.guiTexture.texture = texture then read clearly.

I could go further and cache the GUITexture in a field, or fold FadeIn and FadeOut into one method with a direction parameter. I'm not doing either. Caching changes when the component is looked up. Merging the coroutines changes the structure of code whose behaviour I want left untouched. The same-name cleanup is being done in other scripts too, such as the hitch classes, the full-version button and the ortho camera, so a pure rename keeps this file in line with them and keeps the review easy.

The edge case to watch is the static method. Dropping base. is only valid in instance code, and the renamed local must not collide with anything else. The static method only uses its locals, the static Look and ForceNextLevel fields and the inherited static DontDestroyOnLoad, so that's fine. In the instance methods, plain guiTexture and gameObject resolve to the same inherited members that base. pointed to, because nothing in the class shadows them once the static local is renamed. Order matters at the end of DoFade. Destroy(gameObject) runs before Destroy(guiTexture.texture), and Unity defers object destruction to the end of the frame, so the texture reference is still reachable. I keep that order unchanged. The comments about the 0.3 s halfway point and the reversed InverseLerp bounds stay where they are.

Nothing outside this file should need to change, since no public member is renamed. Callers that use the static entry point or DoFade by name are unaffected, though it's worth a quick search to confirm nobody reaches into these locals by reflection. A useful test would trigger a fade to a known level and confirm three things. A single "Fade" object appears with alpha going from 0 toward 1 over the fade length. The preloader and then the target level load. Afterwards the Fade object and its texture are gone and Look is false again, so a second fade can start.